The local variable that holds the reply file's location is called `newvem` in the reply-saving blocks of the NFSE publish controllers, both in this file and in the related Publica and Betha controllers. The name is unclear and says nothing about what it holds. Rename it to something descriptive so readers can follow the save step. Behaviour stays exactly the same.

In both reply-saving blocks of this file, a string named `newvem` holds the output location. In the first block it comes from `path.Replace("arqxml", "retorno")`. In the second it comes from `Path.GetDirectoryName(path) + "\\retorno.xml"`. The code then deletes that file, copies the input over it, loads it into an `XmlDocument`, calls `RemoveAll`, and writes the decoded reply `nova` with `File.WriteAllText` before calling `Application.Current.Shutdown()`. The name is unclear, and it hides that the variable is simply the destination path. I'll rename it to `newPath`. That matches the existing `path` variable and states the role plainly.

This is a pure rename, so every use in each block has to change together: the declaration, `File.Delete`, `File.Copy`, `xmlArq.Load` and `File.WriteAllText`. The same pattern repeats in the other Publica controllers and in both Betha blocks, and I'll rename those too for consistency. The odd behaviours stay as they are: the input gets deleted when the path has no "arqxml", and the Betha blocks' `File.Copy` has no prior delete. Fixing them is separate work. Each variable is local to its own block, so there is no risk of a clash. A test only needs to confirm the reply still lands at the same computed location with the same contents.